Modules disagree on the entity edit-state names: this clinic-doctor rule uses Old/New, while others use Unchanged, Edited, NoChanged, Changed, None, Updated, Inserted. I want every business rule to compile against one shared edit-state enum, so saves behave the same everywhere.

This file has two save paths that switch on `entity.EditState`: one for a single entity and one inside a loop. In both, `EntityState.Old` leads to `dao.Update(entity)` and `EntityState.New` leads to `dao.Insert(entity)`. The shared `EntityState` now has only `UnChanged`, `Added`, `Modified` and `Deleted`, so `Old` and `New` no longer exist and this code stops compiling. `New` maps directly to `Added`. `Old` is harder. The comment marks it as the former "OLD" state, and the closest meaning is "consistent with the database", which is `UnChanged`.

I could map `Old` to `Modified` instead, but that would change which entities get updated. I keep `Update` under `UnChanged` so behaviour stays the same for now. Whether unchanged entities should really be rewritten, and how `Modified` is handled here, still needs a look. The using directive probably has to point at the new namespace. A test should save entities in each state through both paths and check that the right DAO call happens.